The export summary's net profit without tax is wrong. It adds the cost figures to the paid net total and mixes in tax amounts, when it should take the costs off. Reports built on it overstate profit. It should equal the paid net total less the net part of the costs.

Right now `_getNetProfitExclTax` returns `PaidTotalTax - spentTax + (PaidTotalNoTax + revenueExclTax)`. It pulls in paid tax and spent tax, which have no place in a figure without tax. It also adds `revenueExclTax`, the summed net part of the costs, instead of subtracting it. Its own doc comment only says it combines the paid totals with the two cost sums as written and warns that the formula differs from `NetProfitInclTax`. The fix is to return `PaidTotalNoTax - revenueExclTax`. The per-scheme net computation of each cost already exists, so the rest of the method should stay. I'll also rewrite the doc comment so it states the intended meaning, with a worked example.

For the test I'll build a `DataExportSummary` with paid net 1000 and paid tax 200. It gets one 121 cost at 21 percent under `TaxScheme.TaxIncludedInProduct`, so the net part of the cost is 100. `NetProfitExclTax` should be 900. I'll also assert `NetProfitInclTax` is 1079, which is 1200 less the 121 gross cost, so the unchanged sibling stays pinned alongside. A cost under `TaxExcludedFromProduct` would be a worthwhile second case later.